The remaining-time column in the search results is wrong. Any day, hour, minute or second value with only one digit comes out with a leading 1, so "5 minutes" shows as "15m" and "0 hours" as "10h". The literal "T" from the duration format also appears in the text. In the English view, only the day part gets any padding at all. Because of this, auctions that are about to end do not look urgent, and rows ending within thirty minutes are not highlighted red. Both language views should show the correct, zero-padded time.

Each entry in `ende` is an ISO-8601 duration such as "P0DT21H15M50S". The grid code normalises it to two digits per component by checking fixed positions for the unit letter: index 2 for 'D', 6 for 'H', 9 for 'M', 12 for 'S'. When a letter sits at its short position, a digit is inserted in front of the value. That digit is "1", which changes the value instead of padding it: "P0D" becomes "P10D" and "T5H" becomes "T15H". The checks run in sequence, and each offset assumes the earlier components are already two digits wide. So the fix is to insert "0" at the same positions, not to rewrite the offsets.

The English branch has a second problem. It pads only the day, so its hour, minute and second strings keep their original widths. I'll give it the same H, M and S checks the German branch has, with the same indices, so both views produce identical strings. Both formatting chains also strip "P" but leave "T", which gives output like "00d T05h". I'll add a replacement for "T" in both the "Zeit" and "Time" assignments, before the unit letters are turned into "d ", "h ", "m ", "s".

The red highlighting in `gridView1_RowStyle` probably depends on these values. An auction with zero hours left currently reads as ten hours and escapes the thirty-minute threshold. That still needs a look, but it matches the symptom. The test should open the search form in both "Deutsch" and "English", run a search, and call the row-style handler for each row. It should check that only the item ending within thirty minutes gets a red BackColor2 and that the others stay Color.Empty, keyed by the title column ("Zubuchung" or "Title").